Two things go wrong in the game screen. First, while the game is paused, over, or a piece has stopped falling, the left, right and rotate buttons still act on the current piece, so a paused board can be changed. They should do nothing in those states. Second, the three-digit score display breaks once the current score or the stored high score reaches 1000, because the first digit has nowhere to go. Scores of 1000 and above should show as 999, for both the current score and the best score, so the game keeps working after long sessions.

Right now Left, Right and Round act on the piece with no check on game state. Left and Right call TryMove and change curJ. Round sets roundTime, plays the rotate sound if sound is on, and then tries to rotate. The class already tracks isGameOver, isPaused and isStopDown, and it probably checks them elsewhere, such as in the fall loop, but the button handlers never look at them. So tapping left or cycle while paused moves or turns the piece, and Round also plays its sound. I'll add the same early return at the top of all three: if any of those flags is set, do nothing. In Round the check has to come before the sound, so a blocked tap is silent. Whether the drop handler needs the same check is something I still need to look at.

ShowCurScore splits the score into digits that index scoreTextures. The existing comment says that from 1000 up the first index is 10 or more. That is past the end of the digit sprites, so it fails or shows the wrong thing. ShowHighScore does the same split on DataManager's high score. I could add a fourth digit, but that needs new sprites and layout. Capping with Mathf.Min at 999 is the small fix: it keeps all three digits in range and shows a maxed-out counter. The stored score stays as it is; only the display is clamped. The second digit still divides by NUM_ROW_EARNED_NEXT_LEVEL as base 10, which is odd but works while that value is 10.

Elsewhere, DataManager.Awake destroys a duplicate but then keeps running and can take over the singleton. It needs a return after Destroy. The test scene helper also needs a restart, so each test starts from a clean program.

Tests should check the following. While paused, tapping bt_left and bt_cycle leaves the piece row unchanged. A stored high score of 1000 shows as "best 999". After leaving and coming back to the game, DataManager.Instance is still the original DataManager object.